The monthly sales and purchase Excel exports in the admin reports are wrong. A sales line's amount shows only the unit price, even when the customer ordered several units. Dates come out as full date-time values, and purchase figures are not in the plain numeric form the other columns use. Finance needs these exports to match real order totals and read cleanly.

When the sales export rows are built from each customer order, Amount is set to Convert.ToDouble(customer.ProductPrice). That is the unit price, so an order of two units at 100 reports 100 instead of 200. The fix is to multiply by customer.OrderQuantity before converting. A dashboard total in another controller sums ProductPrice the same way and needs the same correction, or the two figures disagree. In the projection that produces the ExportExcel table, x.Date is passed through raw and renders with a time part. I'll format it with Convert.ToDateTime(...).ToShortDateString(), which is how Recieve_date is already handled in the purchase export. Tax stays as Convert.ToDouble(customer.TaxPersent).

In the purchase export, SupOrderNo, Amount and the computed Tax are emitted as their nullable or decimal types. Amountwith_Tax is already wrapped in Convert.ToDouble. I'll convert SupOrderNo to int and Amount and Tax to double so the cells render as plain numbers like 1000 and 180. Convert on a null gives 0 rather than throwing. Tests should check a two-unit order exporting 200 next to a date cell. They should also check that the purchase row reads order number, invoice, 1000, 180, 1180 in sequence.